The message calls in the data write-out form refer to the shared message class through the short name `MS`, and that name probably no longer resolves cleanly now that other forms and imports are being added to the project. The form needs to keep showing exactly the same warnings and information messages, with the same arguments and outcomes: the empty-password confirmation, the invalid-password warning, the database-creation failure, the wrong-format check and the completion notices. The project has to build without ambiguity, and users should see no difference in behaviour.

Today `F_Write` shows every message through `MS.clsMsg.ShowMessage`. An empty `txtPassword` raises 警告21, and answering No refocuses the field and returns False. A password rejected by `DataReadWrite.CheckPassword` raises 警告56. A failed `clsDB.CreateDataBase(savedir)` raises 警告75. If `DB_Export.CheckDB` reports a different version or a non-database file, 警告20 is shown with `G_Nendo` passed twice. At the end, 情報18 with "ひまわり先生" is shown and `DialogResult.Abort` is set, or 情報17 is shown. The bare `MS` works only while exactly one `MS` namespace is reachable through the file's or project's imports. I'm adding a form that imports `ComShare`, `ComShare.CS` and `ComShare.MS.clsMsg` directly, so that assumption probably breaks and `MS` becomes ambiguous or resolves somewhere else. I still need to confirm which competing `MS` is in scope.

I could add `Imports ComShare.MS.clsMsg` here and call `ShowMessage` unqualified, as the new form does. That would also bring `メッセージID` and the other members into unqualified scope across the whole file, which invites fresh collisions. An import alias would work too, but it would differ from file to file. Writing out `ComShare.MS.clsMsg` in full is mechanical, leaves no doubt about which class is meant, and matches how I'm handling the same calls in `F_SyokenIchiran`, `F_SETTEIFUKU`, `F_SenseiMenu`, `F_SetteiClear` and the others. I have to search the whole project for any remaining bare `MS.clsMsg`, because one missed call will fail the build the same way.

No behaviour should change. Every message ID, argument and `DialogResult.No` comparison stays identical, and the Abort signal is still set only in the `senka` branch. A test should confirm that the project compiles. It should also walk through each path: an empty password answered No returns False with focus on the field, an invalid password is rejected, a creation failure is reported, a format mismatch is reported, and both completion variants show the right message and dialog result.